The three lookup-table accessors in NumberStrings are written as expression-bodied members, which breaks from the block-bodied style used elsewhere in the logging formatters. They should be rewritten as ordinary block-bodied methods so the code reads consistently. Their behaviour must not change.

Right now GetYearStrings, GetTwoDigitStrings and GetMillisecondStrings are one-line expression-bodied methods. Each one hands a count and a format to the private Table helper: 10000 with "D4", 100 with "D2", and 1000 with "D3". The only problem is style. These arrow members are the odd ones out next to Table, which has a normal block body. I want to turn each into a block body with a single return statement. I'm keeping the same signatures, the same internal visibility and the same arguments. I'm not going to reshape anything else, such as caching the arrays or merging the three into one parameterised accessor. That would go beyond a formatting cleanup and could change when allocations happen for callers.

Nothing at runtime should change. I'll probably look at the other formatter files for any remaining arrow members that should be treated the same way. There is no new behaviour to test, but it helps to have a test that pins down the table lengths and spot entries at each end, like "0000", "9999", "00", "99", "000" and "999".